In RankManager's parsing of rank activity rewards, each item read inside the item_count loop sits in a one-letter variable, `r`, next to an outer `reward`. The two are easy to mix up when reading or editing the parser. I want the per-item variable to have a clear, descriptive name, with parsing behaviour unchanged.

Right now, for each of the `item_count` items, the loop builds a `Reward` called `r`. It fills `iType`, `id`, `iNum`, `strName`, `strIcon`, `iQuality`, `iPlayerLevel` and `strDes` from `msg`, in that order, and then adds it to `reward.rewards`. The outer `reward` groups the items, and `r` is the single item. A reader has to stop and work out which is which. The fix is only a rename to `rewardItem`, scoped to this loop body. Other files are getting similar renames of vague local names at the same time.

The read order from `msg` is the wire format, so it must not change. Every Get call keeps its position and type. I have to check that `rewardItem` doesn't shadow or clash with another local in the enclosing method. Because behaviour stays the same, a parse test that feeds a known message and checks the resulting reward fields and counts should still pass unchanged.